GetConfigSts creates a ServerManager to find the Security Token Service web.config under the "SharePoint Web Services" site, but it never disposes of it. Each call leaves IIS configuration resources open. The manager should be released reliably after the lookup, while the path it returns stays the same.

Right now GetConfigSts creates a ServerManager, looks up Sites["SharePoint Web Services"], finds the "/SecurityTokenServiceApplication" application with First(), and builds the path from the first virtual directory's PhysicalPath plus "\\web.config". ServerManager is disposable, and it is never disposed. The lookup can also throw: First() throws when no application matches, and indexing VirtualDirectories[0] can fail too. When that happens the manager is abandoned. I will wrap the manager's lifetime in a using block around the whole lookup. That way it is released on normal return and on an exception, and I don't have to put manual Dispose calls on each exit path.

I am leaving the lookup itself alone on purpose. First() still throws for a missing application, and the vdir null check still can't catch that case. Changing that behaviour belongs in a separate change. The string is built inside the block, so nothing uses the manager after disposal. Other ServerManager uses in the project probably need the same look. A test should check that the returned path is unchanged and that an exception still comes out when the application is missing.